The pause button script, like the other in-game button scripts, spells out every engine type and static with the full UnityEngine prefix: Time, Vector3, WaitForSeconds, AudioListener. That makes the code noisy and inconsistent with ordinary Unity C#. The calls should read as short names. Behaviour has to stay exactly the same, because the pause timing is fragile.

Today OnMouseUp in GoTO_Pause ignores the tap when Time.timeScale is 0. Otherwise it shrinks the button to 0.02 by 0.04 and waits 0.1 seconds of scaled time. It then restores button_scale_X and button_scale_Y. It bails out if GameControler.InMenu is already set. Only after that does it show InGameMenu, set InMenu, pause the AudioListener and freeze timeScale to 0. Every one of those engine calls carries the UnityEngine prefix. This is purely a readability cleanup, so I am only dropping the prefix and relying on the file's using directive. I'll check that the directive is really there before building. I leave the order alone: freezing time before the wait would stall WaitForSeconds forever.

The same prefix removal goes through the sibling button scripts for resume, main menu, next level, again and scape, and through IGMBank, so the style matches everywhere. None of them should change behaviour. The risk is a name clash with a project type called Time, Vector3 or Rect, which would break compilation or silently resolve to the wrong type. I'll search for such types. A quick manual check should confirm that pause, resume and reload still work, and that a double tap on pause still opens the menu only once.